When a database connection goes through an SSH tunnel and its host is left blank or its port is left unset, the tunnel forwards to port 0 or to an empty host, and the connection fails. A blank host should mean the database server's own machine, and a missing port should mean that database kind's usual default port.

Right now the tunnel builds its ForwardedPortLocal from c.Host ?? "127.0.0.1" and (uint)(c.Port ?? 0). Only a null host falls back, so an empty or whitespace host gets passed straight through as the remote target. A null port turns into 0, which is never a real database port. Connectors saved with host or port omitted therefore can't be reached through a tunnel. I'll treat a host that is null, empty or whitespace (string.IsNullOrWhiteSpace) as 127.0.0.1, which is loopback on the SSH server. For a missing port I'll switch on c.DbKind: 1433 for SqlServer, 5432 for Postgres, and 3306 for anything else.

The default-port table probably also belongs wherever direct connection strings get built, so that copy is worth checking for the same fallback. Alongside this, Postgres connectors now default Database to "postgres". Tests should check a whitespace host, a null port for each kind, and that an explicit port still wins.